The city code compares building type IDs against bare integers all over the place: 16–19 for the resource buildings, 2 for the walls, 1 for the castle, 15 for the hospital, and so on. A reader can't tell what those numbers mean without a comment, some comments have typos, and any renumbering would break silently. I'd like every one of these checks to refer to the building by a readable name from a single shared definition of building types, with behaviour left exactly as it is: same icons, same buffs, same trap handling for walls.

In CityMediator the building type is read from raw numbers. When a resource building has no worker, the collect icon comes from comparing type_id with 16, 17, 18 and 19, which give "ico_menu_food", "ico_menu_wood", "ico_menu_stone" and "ico_menu_ore". In the train-collect path, type_id 2 sends the collect animation to the trap totals from getAllTraps() and to City.traps instead of troops, and a comment has to explain that 2 means walls. addResourceBuilding uses the same 16–19 to pick the buff subtypes 1201, 1101, 1301 and 1401, and its trailing comments ("fram", "wood", "stone", "mine") are the only hint at what each number is. The same numbers also show up in CityProxy, City, BuildDetail, BuildInfoDetails, the building factory, and the buff and chrome mediators.

The real problem is that these codes have no name. Each check is correct today, but nothing ties the 2 in the wall colouring to the 2 in the trap capacity lookup or to the 2 here. A typo or a renumbering would produce a wrong icon or a missing buff animation without any error. I want one enum of building types, with entries such as FARM, LOGGINGCAMP, QUARRY, MINE, WALLS, CASTLE, HOSPITAL, COLLEGE, BLACKSMITH and WATCHTOWER. Every comparison should cast the entry to int and compare it against type_id.

I considered two other options. One is to change type_id to the enum type. That would spread through the value objects and the data loaded from the server, which is far more than a naming cleanup should touch. The other is a set of int constants. An enum groups the types so they are discoverable, and the explicit cast keeps type_id as it is. I'll leave the buff subtype numbers alone, because they belong to a different domain and naming them is separate work. I'm also keeping the existing trailing comments, even the misspelled "fram", so the edit stays mechanical.

Correctness depends completely on each enum member's value matching the number it replaces. FARM has to be 16, LOGGINGCAMP 17, QUARRY 18, MINE 19, WALLS 2, CASTLE 1, WATCHTOWER 3, BLACKSMITH 11, COLLEGE 14 and HOSPITAL 15. One off-by-one slot in the enum would quietly move behaviour from one building to another. The comparisons use ==, so nothing about ranges or ordering changes. Apart from this file, the same replacement has to go through CityProxy (worker lookup, trap and defence capacity via GetBuildingsEffects, the castle level 6 tracking), City (wall removal and colouring, castle menu offset, hospital lights), BuildDetail, BuildInfoDetails, BuildingFacatory, BuffItemListMediator and ChromeMediator. I should probably search the project for any other type_id compared against a literal.

This is a pure refactor. A test should check each enum member's integer value against the expected codes. It should also check that the icon chosen for types 16–19 and the trap-versus-troop choice for type 2 come out the same as before.